Devices that report their language as Simplified or Traditional Chinese get the English sprites and the fallback intro image instead of the Chinese ones. Players on those devices should see the Chinese localized images, the same as devices that report plain Chinese.

In LocalizeImage, the switch on the system language treats Korean as "keep the editor sprite" and sends SystemLanguage.Chinese to the "_ch" resources under Image_Lang. The intro-image lookup maps Chinese to Into_1_ch in the same way. But Unity reports ChineseSimplified and ChineseTraditional as separate enum values. Many real devices report one of those, so they fall through to whatever the non-matching path does. That is probably the English or default sprite. The cleanest fix is to stack the two variants as extra case labels on the existing Chinese branch in both switches. That keeps a single load path and avoids mapping the language up front, which the per-call switches don't support anyway.

The same gap exists wherever the language is switched on. StoreItem pricing, AIInfoLoader, MyLocalize, ImageLangSelecter, BannerUIManager and GD.GetLang all need the same two labels, and GetLang's comment should say the variants count as Chinese. A test should start the game as ChineseSimplified and check that the Chinese AI names and the Chinese banners load.